Stock recalculation builds invalid or wrong SQL in several common cases. With no date filter, or no filial filter, the queue and kardex cleanup deletes leave a stray or dangling AND. Product and filial lists typed with or without spaces after the semicolon ("1; 2" or "1;2") produce unbalanced parentheses, unsplit codes or "1OR" fragments. The kardex material update leaves its OR list unclosed. A failure during that update leaves the stock trigger disabled. Every combination of filters, and a repeated call, should produce valid SQL that selects the intended rows.

Several methods in RecalculoEstoqueServico build WHERE clauses by joining string fragments. The joins assume things the fragments do not guarantee. In the cleanup for TBL_MATERIAIS_ESTOQUE_FILA and TBL_MATERIAIS_KARDEX_CUSTO, an empty date filter is replaced by " AND ", which puts AND right after WHERE. When the date filter is set, nothing joins it to "(CD_MATERIAL = x)", unless that filter happens to end with a connective. The trailing "AND {2}" also dangles whenever FiltroFila or FiltroKardex is empty. FiltroEstoque has the same " AND " placeholder when it prepends the kardex date range.

My fix is to make every connective conditional. The date filter gets " AND " appended only when it is non-empty, and the filial filter gets " AND " prepended only when it is non-empty. An empty filter then contributes nothing. I considered seeding each filter with something like "(1 = 1)" so the AND is always valid. That would change what the filter properties hold, and other code may read them, so the conditional join keeps their contents unchanged.

Code lists are the second source of trouble. The IN filter replaces "; " only, so "1;2" passes through unsplit. It also opens two parentheses and closes one, and an empty CodigoProduto yields "in()". I split on ";" and close both parentheses. Because "1; 2" becomes "1, 2", the comment needs updating too. When no product is given I fall back to "(CD_MATERIAL > 0)", which the later materials filter already uses as its neutral condition. The OR form builds "1OR CD_MATERIAL=2" with no closing parenthesis, so it needs spaces around OR and a closing parenthesis. FiltroFila splits on "; " while FiltroKardex splits on ";". I make both split on ";", which also means the comment needs updating. In the materials update, a multi-code filial or product list is inserted raw after "=", which yields "CD_FILIAL = 1; 2". Those need the same OR expansion, inside parentheses.

The kardex material list appends "CD_MATERIAL = x OR " for each code and never closes. Closing it with "1 = 0)" is the smallest neutral terminator for an OR chain, and it makes an empty code list select nothing rather than fail. I would rather not try to strip the trailing OR, because that still leaves the empty case with "()". The disable/enable pair around AtualizarMateriaisEstoqueKardex and the first GravarMD5 goes into a try/finally, so the trigger is always re-enabled. The second GravarMD5 stays outside, as it is today.

listaDadosProcedureParametrosCalculaEstoque is readonly, and the code later clears it before reuse. It is probably never assigned, so I initialise it at declaration so the clear cannot hit null. Whether a constructor also assigns it still needs a look. I also need to check what ApenasCodigos keeps. If it strips spaces, the "; " splits never matched anything. If it keeps them, the extra spaces after OR or comma are harmless in SQL either way.

Tests should capture the SQL passed to ExecutarComando and AtualizarMateriaisEstoqueKardex, if the repository can be substituted. They should cover each combination of empty and set date and filial filters for both deletes, and product and filial input as "1", "1;2" and "1; 2". They also need an empty product code, an empty and a non-empty kardex code list, and a thrown exception from the kardex update, which must still produce the ENABLE TRIGGER command. Calling the estoque routine twice on one instance should not throw.